The System Restore settings form swallows every error without a word. If loading the current settings fails, the fields just stay empty. If I type something non-numeric into an interval box, or the save fails, the form closes as if everything worked and nothing is written. A huge day count also turns silently into zero seconds. Failures while loading or saving should be shown to the user, and a failed save should keep the form open so the entry can be fixed and tried again.

Right now every failure path ends in an empty catch. ConvertDaysToSeconds wraps the Convert.ToInt32 call and leaves seconds at 0 when the day count overflows Int32, above roughly 24855 days, so an absurd interval is quietly written as zero. The loading code that fills txtDiskPercent and the other fields catches and ignores everything. In the save handler, a bad Convert.ToDouble or a failing Put is caught per instance, and after that the method runs on to this.Close(). The user therefore never learns that nothing was saved.

I want the conversion helper to stop hiding overflow, so its catch should rethrow. The OverflowException then reaches the save handler's inner catch, the same as a parse error. I rethrow rather than clamp to a maximum, because a clamped value would still differ from what the user typed without telling them. In the loading code I show ex.Message in a MessageBox with a stop icon. Each catch in the save handler shows the same box and then returns before Close. Returning from the inner catch also stops the loop at the first failing instance and does not try later ones. That is fine here, since the user has to correct the input anyway. The comments next to the conversion and next to Close need to say that the form now closes only once the settings are written.

A test should check three things. Entering "abc" or a value past the overflow bound in a days field shows a message and leaves the form open with nothing written. A failure while loading shows a message. Valid input still saves and closes the form.